Dragging copied measurements over the tree can crash the application when the cursor is over a spot with no tree node under it, for example empty space in the tree. The drag-over handling should not fail there. It should simply show that a drop is not allowed.

In the drag-over handler, once the data turns out to be copied measurements, the code reads `node.NodeObject` to check for an impact `Partition` when `measMetadata.Function` is `SuppFunc.Included`. In the fallback branch it reads `node.CanDrop`. `node` comes from whatever is under the cursor and is probably null over empty tree space, so both reads can throw a NullReferenceException during the drag.

I want a minimal guard at each read rather than an early return at the top. An early return would skip branches I can't see fully, including the middle branch that sets `DragDropEffects.Copy`, and it would change behaviour there. A null-conditional in the pattern match makes a null node simply not match the impact-partition test. An explicit `node != null &&` before `CanDrop` gives `DragDropEffects.None`. The middle branch may also touch `node`, and I still need to check that. A test should drag measurements over a point with no node and expect no exception and `DragDropEffects.None` from the fallback path.